When a T-Connect order file cannot be read, it goes to the nok folder and a mail is sent. If someone then fixes the file in nok and retries it, for example after the program has been restarted, the import still fails. The copy left over from the first, failed attempt is in the way, so the corrected order never reaches the ok folder and no popup appears. A corrected order must import normally on retry, whether or not the program was restarted in between. The regression test should cover this case, not only that the retry button moves the file back.

Today the extractor copies each inbox file to a relative working path, "in\" plus the file name. Before copying it calls File.Exists on that path and deletes any old copy it finds. The way Mono handles this path is the key point. There, File.Exists does not find a relative path written with a backslash, but File.Copy does. So the old working copy from the failed first attempt is never deleted, and the plain File.Copy without overwrite then fails because the target exists. The broken file's copy stays behind, and every retry of the corrected file runs into it.

I'll drop the exists-and-delete step and let File.Copy overwrite the target itself. That avoids the Mono path quirk entirely. The other option would be to normalise the separator so File.Exists works. But the copy path would still behave differently from the check, and the next odd path form could cause the same problem. Overwriting also changes nothing on a first run, where no copy exists.

The test currently stops once the retry button has put the file back into the inbox, so it never imports it. I'll extend it. The test copies the valid sample order over the broken file in nok and creates a fresh ucLieferservice with Lade to stand for a restart. It then calls FileNOKCheck and clicks "Noch einmal versuchen". Finally it runs FileImportCheck and asserts that the file ends up in ok and that a single AU popup exists. That pins down that the leftover working copy no longer blocks the retry. Using a new instance rather than the old tab probably matters, because otherwise state held in memory might hide the problem.

While I'm in this test I'll also replace the string-concatenated FirstRow queries on buchvorgang by Nummer with a small parameterised scalar helper in the test database module. It takes values bound as @p0, @p1, and so on. The platform tab tests build SQL the same way from strings and should use the same helper. The `buchvorgang-artikel` lookups with a literal ArtNr can stay as they are.